The barcode scanner overlay and the photo capture overlay each carry their own copy of the same camera plumbing. That covers opening on a notifier event, setting a back-button flag in the state manager, stopping the camera when closing, and handing the handler either a result or null when the overlay closes without one. The two copies are nearly line-for-line identical and already use different names for the same thing. A fix in one can easily be missed in the other. I want that shared behaviour to live in one place, so both overlays stay consistent and each keeps only what is specific to it.

Today CapturePhoto and BarcodeReader each inject INotifierService, IStateManager and IJSRuntime. Each keeps its own _video, _isShow, _isCameraStarting and _error, plus a handler delegate, which is _onCapture in one and _onScan in the other. Each has its own _showed, _hidden, _close, _hide and _stopCamera. The only real differences are the payload type (FileItem versus string), which StateManager flag gets set (CapturePhotoShowed versus BarcodeShowed), and that BarcodeReader also cancels its _scanning token when hiding. The rest is duplicated, so the two are bound to drift apart.

I'm pulling this into an abstract generic base, CameraComponentBase<TResult>. It owns the injected services, the shared fields, a single _onResult delegate, and the show, hide, close and stop-camera logic. The one varying piece of state becomes an abstract _setShowed(bool), which each component implements by writing its own StateManager flag. I also add _finish(TResult) to the base, meaning close and hand over a result, and _close simply calls _finish(default). BarcodeReader's success path becomes a call to _finish. _hide is virtual so BarcodeReader can override it to cancel scanning and then defer to the base. I prefer this over a shared helper object or an injected service, because the fields are bound from the .razor markup and the event handlers need InvokeAsync and StateHasChanged, which only the component has.

CapturePhoto keeps _isCapturing and its capture method. That method now reads _onResult where it used to read _onCapture. Dispose becomes an override that unsubscribes from CapturePhotoShowed and CapturePhotoHidden and then calls base.Dispose, which runs _hide. The event subscriptions stay in each component's OnInitialized, because the notifier events differ per component. The .razor markup still needs a check: it probably refers to these fields, and they now sit on the base as protected members. It must not refer to anything renamed, such as _onCapture or _onScan.

Edge cases worth keeping intact: _showed calls _hide first, so opening a second time drops the previous handler without invoking it. _hide only stops the camera if _isShow was true. _close must still deliver null, which is default for both FileItem and string. The capture path still reads the handler before calling _hide, because _hide clears _onResult.

Tests should pin down the following. Closing through the notifier's hide event invokes the handler with null exactly once. A successful capture or scan invokes it with the value and clears the StateManager flag for that component only. Disposing while open stops the camera and resets the flag. BarcodeReader's override still cancels its scanning loop.